Nothing checks how the gem workshop's cutting side turns what the player picks from the bag into a craft request. It should take each ingredient only up to the count the recipe in the data files asks for. It should refuse a stone whose purity is invalid. Clicking craft should send exactly one combine request naming that recipe, the chosen slots and their purities, and the result the mean purity earns. A regression here would silently send the server the wrong materials or expect the wrong rarity, so the behaviour needs a test through the real scene and button.

The gem tests so far only exercise the pure helpers in ProfessionPresentation, such as MiningGems, against small hand-built ItemInfo catalogs. None of them builds a GameScene, so the path that matters in play is untested. That path runs from bag item to GemCraftingBox.SelectFromInventory to the craft button to the outgoing packet. The rules I want to pin down are there: per-ingredient caps, refusing an invalid purity, the order in which material slots are reported, and the expected result the client predicts.

I'll drive it end to end rather than calling internals. I build a GameScene from an S.StartInformation whose inventory is filled with real items, set it as DXControl.ActiveScene, and open GemWorkshopBox. Then I select slots in a deliberately scrambled order: 2, 0, 1, 4, 3. After that I clear CEnvir.OutgoingPackets and press the craft button with real mouse move, down, click and up events at a point offset from the workshop's DisplayArea. This checks the button wiring too, not just the selection logic. Because the test touches static control state, the class joins the "Controls" collection like the other window tests. A finally block clears the packets, nulls ActiveScene and disposes the scene.

The recipe must come from the data files, not a fake. So the class gets a static constructor that loads GameData from Data/GameData.json beside the test binaries. Items are then taken from Globals.ItemInfoList by index. The vibration stone wants two Black Iron Ore (901) and one Garnet (902). The bag holds three ores and two garnets, one garnet with a durability of 500, which the workshop should treat as an invalid purity. Selecting slot 1 must be refused as a third ore, and slot 4 must be refused for its purity.

The assertions follow from that. There is a single C.NPCSocketCombine whose CraftRecipeId is "vibration-stone". Its Materials slots come out as 0, 2, 3, in slot order rather than pick order, with MaterialPurities 62000, 91000, 70000 to match. ExpectedResultInfoIndex resolves to "Vibration Stone (Epic)", since the mean purity of about 74.3 lands in the Epic band. If any of the caps, the purity check or the ordering drifts, one of these fails.

Opening the workshop in a headless test probably paints textures. The shared TextureLock now ends a bitmap's open lock before it is drawn, because GDI+ cannot draw a locked bitmap, and the scene test likely depends on that. I still need to confirm the craft button really sits at that offset in the current layout.